When a hint reveals the first letter of a word, the player can no longer trace that word: the traced letters are not filled in because the hinted slot is skipped. For example, after hints show "D_R_M_", tracing "DO" should give "DOR_M_". Undoing a traced word that starts on a hinted letter should also leave the hint letter visible. In phrases with several paragraphs, hints after the second paragraph also land on the wrong slots. Hints should help the player, not block them, and they should still be there after a restart.

When a word is traced, the reveal loop looks for the first slot whose Alphabet matches the word's first letter. It takes that slot as the start only if it is not IsHint and not active in the hierarchy, then activates the next result.Length slots. The hint paths call SetActive(true) and PlayHintAnimation on a slot but never set IsHint. So a hinted first letter counts as already solved and is skipped, and the traced word is placed somewhere else or nowhere. The condition is also backwards for real hint slots. A hint slot is exactly the slot that should still accept the word's start, so the test should be "is a hint, or not yet visible".

I make the hint code mark every slot it reveals with IsHint = true, both the first-letter hint and the per-paragraph hints. Then I change the start condition to IsHint or not active. I prefer this to loosening the check to plain letter matching, because matching by letter alone could grab a slot that belongs to an already solved word. Undo probably relies on IsHint to decide which letters stay visible, which is what the undo test expects ("E______" after undoing "EL"), but that path still needs a look. So does the restart path that rebuilds hints from hintList: after a restart, "DO" must still go onto the saved "D". If that path does not set IsHint, it needs the same fix.

Separately, the loop that finds each paragraph's first slot sets hintIndex to j plus only the current paragraph's length. That does not add up the earlier paragraphs, so from the third paragraph on the index points at the wrong slot. I make it accumulate with hintIndex += length. Tests should pin down three things. Hints followed by a restart keep "D_R_M_". Tracing "DO" then gives "DOR_M_", and two more hints complete "DOREMI". Undoing a trace that starts on a hint keeps the hint letter.